The simulation menu breaks when the wrestler id field is short or holds an unknown id. Entering fewer than three ids leaves the menu waiting forever. An unknown id leaves a slot empty, and the menu then stalls. Picking a wrestler into a slot while the field has fewer ids than slots, or while another slot is empty, fails instead of saving the pick. The team should stay as it is in these cases, the empty slot's id should be left blank, and a pick that completes the team should be saved.

When a slot is picked, the handler splits wrestlerIdsInput.text and writes each component's selectedCard.def.id into ids[i]. The comment admits the assumption: there must be at least as many ids as slots, and every slot must hold a card. A short field makes that index run past the array. An empty slot makes selectedCard null, so the dereference fails. ResetTeam only calls MetaGame.player.Reset when there are three or more wrestlers, so with fewer it never calls onComplete, and whoever waits on it hangs. The branch that fails to find a wrestler does call onComplete but never decrements updatesInProgress. That counter probably stays raised and blocks later updates, which still needs a look.

I'll pad ids with nulls via ArrayEx.Add until it matches wrestlerComponents.Length. I'll also write null for a slot with no selectedCard, so JoinStrings leaves the gap empty. I'm keeping the split-and-rewrite approach rather than rebuilding the string from scratch. That way any extra ids beyond the slot count survive. ResetTeam gets an else branch that calls onComplete right away and leaves the team untouched. The failure branch decrements updatesInProgress before calling onComplete. The test should cover several things: "4,5" and "4,999,6" leave the team intact; picking slot 1 with the field at "4" yields "7,,6"; and picking slot 2 then makes wrestlers[1] have id 5.